The PA state screens use names beginning "JALNEVIA", but the help lookup reads characters 5 and 6 of a form's name expecting the state code "PA". Screen names and session-history entries should follow a prefix that yields "PA" there, consistently across screens, so help and back navigation resolve correctly.

Right now, whenever BraneNo.gblnVerifySTCalBlockEvent is set, each PA screen records "JALNEVIATaxSummary" through XMLConnect.manageSessionHistory and then simulates cmdJALVOTIXBack_Click. Several screens also set this.Name to a "JALNEVIA…" value. The help handler builds frmHelpShow from this.Name.Substring(5, 2). On a "JALNEVIA…" name that gives "VI", not "PA", so the comment here describes behaviour the current names do not produce. I would rather rename to an "OLTSTPA" prefix, which puts "PA" at positions 5 and 6, than change the substring offsets. The offsets are probably a convention shared by other state modules.

The rename only works if it is complete. Every INSERT of the tax summary entry and every form Name in the PA module has to move together, including the comment here. I still need to check the tax summary screen's own name and whatever matches history entries against screen names. The existing hazard remains: a name shorter than 7 characters throws. Tests should confirm that help opens the "PA" set and that the inserted history entry matches the tax summary screen's name.